EncryptionKeyCollection has small readability issues. The logger field spells out a partly qualified interface name. The chain-encryption branch builds the certificate thumbprint list with extra intermediate list copies. The collection-updated event is raised through a redundant `this.`. I want this tidied so the code is easier to read and does less needless allocation, with no change to behaviour, ordering or the public surface.

Right now `m_logger` is declared as `Diagnostics.Logging.ILogger`. I want the plain `ILogger` name. That only works if `ILogger` resolves to that same interface within `Lantedor.Archiver.Encryption`. Since nothing else in the file is being edited, I still need to check that the existing usings bring it in and that no second `ILogger` type makes the name ambiguous. Dropping `this.` in `InvokeCollectionUpdated` is purely cosmetic.

In the `UseChainEncryption` branch, the current code does several steps. It builds a dictionary from certificate Id to `GetX509Certificate(x.Id)`. It copies that dictionary into a list and then orders by `Value.Name`. Finally it projects to `Tuple<Guid, string>` and materialises another list before `AddRange`. Neither `ToList` does anything. `OrderBy` enumerates the dictionary itself, and `AddRange` takes any enumerable. Removing both copies leaves the `ToDictionary` step. That step still fetches each certificate eagerly, once per id, and a duplicate id still throws there as before. `certificates` becomes a lazy ordered sequence, but `AddRange` enumerates it exactly once, so nothing is fetched twice. A test should confirm that, with chain encryption on, `certificateThumbprint` ends up with the same (Id, Thumbprint) pairs in the same name order as before.